The Checkpoint2 tutorial screen, like its sibling tutorial screens, is cluttered with noise: boolean flags built with redundant "? true : false" ternaries, casts that add nothing (an int cast on 0, a float cast on 1, float casts on screen sizes, a UISpriteManager cast on sprite managers), and a throwaway local in the button handler. It makes this short script harder to read and to compare with Controls and Checkpoint1. The screens should read cleanly and consistently. Nothing the player sees should change: when the screen appears, where its sprites and button sit, and what the OK button does.

Right now Update sets inState from Game.State == States.Tutorial and inSubState from that plus Game.TutorialState == TutorialStates.Checkpoint2, each wrapped in a ternary that just returns the comparison. Then sprNoticeBG.hidden follows !inSubState each frame. The setup code adds "NoticeBG.jpg" to backgroundUI and "Tutorial08.png" to foregroundUI, each through an explicit UISpriteManager cast. It sizes the background to UI.GetScreenWidth()/GetScreenHeight() cast to float and places the sprite and the OK button with z written as (float)1. DownHandler plays "ButtonSelect", copies objUIButton into a local named sender, and compares that to btnClose to set NextState.

None of this is a bug. It is ceremony. The comparisons already yield bools. (int)0 is just 0, and (float)1 is 1f. An int passed where a float is expected widens implicitly. UIButton.create already receives foregroundUI without a cast, so the fields are probably already typed as UISpriteManager and the casts on addSprite are no-ops. I still need to confirm those field types. I also need to check that setSize has no int overload that dropping the float casts could select instead. I'll compare objUIButton directly rather than keep the alias. A larger refactor, such as pulling the shared setup into a common base for Controls, Checkpoint1 and Checkpoint2, is tempting given how alike they are, but I want a minimal, behaviour-preserving tidy. I'll apply the same edits to the two siblings so they stay parallel.

The visible behaviour must hold. The notice background shows only in Tutorial on the Checkpoint2 step and is re-evaluated every frame. Sprite and button positions are unchanged: info centred, OK button at 10% of the screen height up from the bottom, z of 1. A touch on btnClose still plays the sound and sets NextState. A check should pin the hidden flag across the state combinations and confirm that NextState flips only for btnClose.